Parsing Lazada SKU data fails when a SKU carries the "FulfillableBySellable" field. The whole parse comes back null because the code reads the value from a differently spelled key. The sellable quantity should be picked up whichever of the two spellings appears, and casing should not matter.

Inside the loop over skuArray, the code lowercases the SKU object's full JSON text and looks for "fulfillablebysellable". When it finds it, it reads parserObject["FulfillmentBySellable"]. The check and the read use different names. So when the payload has "FulfillableBySellable", the indexer returns null and ToString throws. The existing comment says this makes the whole parse return null. The substring test is also loose: it matches anywhere in the serialized text, including values, not only property names.

I'll look the property up directly with JObject.GetValue and StringComparison.OrdinalIgnoreCase. I try "FulfillableBySellable" first and fall back to "FulfillmentBySellable". I assign only when a token is found, so a SKU with neither key leaves fulfillableBySellabel unset and parsing goes on. I keep the property name fulfillableBySellabel, misspelling and all, since other code probably reads it. The reads of Status and SellerSku stay as they are. Tests should cover each spelling, lower-case variants, and a SKU with neither key parsing without a null result.